Rebinding a control with a button on the first gamepad stores the pad-specific code (Joystick1ButtonN) rather than the any-pad code (JoystickButtonN). Gamepad buttons bound this way then fail to swap with other joystick bindings, and they are not cleared from keyboard bindings when the pad takes that button. Captured pad presses should bind as the any-pad buttons.

The capture loop walks every KeyCode from Enum.GetValues and keeps the last one held, so when several are down, the code later in enum order wins. A first-pad press holds both JoystickButtonN and Joystick1ButtonN. The per-pad codes come later in the enum, so the loop stores Joystick1ButtonN. The bindings and the checks that swap joystick buttons or clear a clashing keyboard binding compare against the any-pad codes, so they never match. Two places capture this way, and both need the same fix.

I could map a per-pad code back to its any-pad equivalent. The any-pad code is always held alongside it, though, so it is simpler to ignore anything past KeyCode.JoystickButton19 during capture. Keyboard and mouse codes sit before that bound and are unaffected. A test should press both codes together, as Unity does. It should check that a joystick reassignment swaps with the other slot and is saved to PlayerPrefs, and that a keyboard binding taken from the pad is reset to None once a joystick slot claims that button.